When a shikihime is summoned from the catalog detail and speaks, the speaker's name appears in SpeakerNameText, but the character name label stays blank or stale. The label should show the same name as the speaker so the dialogue screen reads correctly.

In the scene controller, UpdateNameAndGameObject(name, faceSceneGO, reverse) receives the character's name. It then works on the character image's RectTransform scale, but it never writes the name into _nameText. That is why the label in the dialogue view does not track the current character, while SpeakerNameText, which is probably set elsewhere, does. The simplest fix is to set _nameText.text to the passed name at the start of that method. This is the point where the controller already learns which character it is showing, so every caller is covered. I don't want to patch each call site separately.

The scenario test needs to pin this down. At step 3, along with SpeakerNameText "太刀の式姫" and the serif line, it should also assert text _nameText "太刀の式姫". I'm leaving the other steps unchanged, including the check at step 4 that SpeakerNameText is gone after returning to the detail scene.